In the battle scene the shop's battle button does nothing when clicked, so a player cannot leave the shop early and start the fight. When a match ends, the leaderboard panel does not show the final standings. Both should work, because they are the player's main path through a match.

GameController's setup fills the armor prices and then opens the shop with OpenStartPanel(true), but nothing in it connects BattleBtnZakup to the BattleBtn handler. Unless something else wires it, clicking the button does nothing. I'll add the listener in code just before the shop opens, so it is in place by the first frame the panel shows. The scene builder's Shop helper probably does not wire this button, but I still need to check. If it does, the handler would run twice per click.

In the end-of-match path, the code unlocks the cursor and then pays out based on playerParam.finishPos. It never tells the leaderboard to rebuild, so the panel keeps whatever rows it had before. Calling LeaderboardRefresh on leaderboardPanel's ScorePanel right after the cursor unlock fixes this. It assumes leaderboardPanel is set and carries a ScorePanel component; without that component GetComponent returns null and the call fails. Tests should pin two things: one click on the shop button runs BattleBtn exactly once, and after a match the leaderboard shows the final results rather than stale ones.